Several parts of the core service client fail against real responses. Reading the process routine list does not pick up the "rutina" elements the way the rest of the query expects. The registration and application response parsing treats error descriptions as integers and looks for them at the wrong nesting depth, so it fails instead of returning a result. Device-token registration sends the OS marker as a raw control character, not as a readable "0" or "1". All three should work reliably: the lists load, responses parse, and the backend receives a usable OS value.

In the routine query, `Element("rutina")` is called on the sequence that `Elements(ns + "Procesos")` returns. LINQ to XML has `Elements` and `Descendants` extensions for sequences, but as far as I know it has no single-`Element` one, so this line probably does not build. Even if something resolves it, it would not match the chain around it. I'm switching to `Elements("rutina")` so the whole chain stays sequence-based and `Descendants("v")` gathers values from every routine, not just one.

The response parser has two problems. `regAdvert` skips the `errinfo` level that `reg` goes through, so `FirstOrDefault()` probably yields null and `.Value` throws. `noteAdvert` skips both `msgregistro` and `errinfo`. Both also feed `errdescription` into `Convert.ToInt32`. A description is free text, so any real message throws a format exception. I'll give both descriptions the same path as their matching errcode lookups and keep them as strings. `respMsg` then checks `regAdvert` against an empty string instead of zero. `respCode` stays `note | reg`, and the "-5" outcomes stay as they are. If the description element is missing entirely, `FirstOrDefault().Value` still throws, as the errcode lookups already do. A description that is only whitespace counts as non-empty and produces "-5".

For token registration, `osArr` holds a single byte, 0x00 or 0x01. `Encoding.UTF8.GetString` turns that into a NUL or SOH character rather than a digit, so the form field carries an invisible control character. I could write literal strings, but keeping the byte array and calling `osArr[0].ToString()` changes the least and gives "0" or "1" from the existing selection logic. Whether anything else reads `osArr` still needs a look, but a one-element array is fine for that.

Tests should cover these cases:
- A routine response with more than one "rutina" element, where all "v" children are collected.
- A registration response whose errdescription is non-numeric text, which gives "-5" with no exception.
- An empty errdescription together with a zero code, which gives an empty message.
- The form data for both the android and the non-android token cases, which must contain "0" and "1".